The Artifact model class has small readability problems that make it harder to maintain. Some casts do nothing, such as casting a rarity value to Rarity when it already has that type, or casting an int setter value to int. Some locals have vague names: a list of candidate stats called "tmp", and a parse cursor called "l" that is easy to confuse with the digit 1. I want these cleaned up so the code reads clearly. Behaviour, serialization format and hashing must stay exactly as they are today.

The Artifact class has a copy-style constructor that takes a source artifact and a rarity. It copies the crafting type, version, stats and hash, and sets m_forcedRarity to (Rarity)rarity. The StorageID setter assigns (int)value to m_storageId. In both places the cast appears to convert a value to the type it already has, so it adds nothing and only makes a reader wonder whether a conversion is meant. I'll drop both. Before I do, I want to check the constructor's parameter type. If rarity is declared as something other than Rarity, the compiler will tell me at once, and the cast has to stay.

In the stats-resolution block, the list returned by WorldStats.GetInstance().GetArtifactStats(GetArtifactType(), GetRarity(), Version) is held in a local called tmp. That list holds the stat sets allowed for this type, rarity and version. The code checks StatsNumber against its Count and, if it is too large, rewrites the hash so the index wraps into range. It then indexes the list. Calling it availableStats says what it is and makes the bounds check easier to follow. The scaling expression, the modulo and the ReplaceHex arguments (offset 8, length 2) stay exactly as they are. This work is only a rename.

The parser that reads the separator-split string uses an int l as a cursor. It advances through the version, the forced type (read only when version > 1), the hash and the crafting type. After building the artifact it reads the activation time, the expiration time, the charges used and the storage id. A single lowercase l looks too much like 1 next to ++ and index brackets. I'll rename it fieldIndex everywhere in that method. Every increment has to move with it, because if one read keeps the old name the method won't compile. If someone adds a new field later, a clearer name also lowers the chance of reading from the wrong position.

I won't go further and pull the parser into a helper or a reader object, even though the repeated lines[fieldIndex++] invites it. That is a structural change with its own risk, and the request is only about names and casts. I also leave the null-initialised artifact local and the multiply-by-1000 time conversions alone, since they are not part of this cleanup.

Nothing outside this method and constructor should need to change, because the renamed identifiers are locals. To be sure behaviour is unchanged, I'd want a round-trip test. It serialises artifacts of version 1 and of a higher version, with and without a forced type, parses them back, and checks that the hash, type, stats, storage id, charges and times match. It should also cover the case where StatsNumber exceeds the available stat count, to confirm the hash rewrite still produces the same index.